The world boss window's HP bar shows the boss's share of HP left, but nothing checks that it drops when another role's fight is recorded while the window is already open. Such a fight should arrive as the window's next damage notice. The bar should then fall to the boss HP that remains, for example from 100% to 50% when 2000 of 4000 HP is left. A regression test is wanted to guard that players see the boss's real state live.

Only a test changes here, in BattleKindsTests. The neighbouring test already checks that kept fights of another role, written as lines in server/world-boss.txt under the persistent data path, reach the boss window as damage notices. What it does not pin down is the HP bar, the "Labelblood" label, or a fight that lands after the window is already open. I open the window by tapping JiangHuLobbyBtn and then WorldBossBtn, wait for BeginBtn, and let it settle. The bar should read "100%" at that point. Then I append one tab-separated line to world-boss.txt, carrying a role id, the name "Rival", 2000, and more fields, and let time pass before checking the bar reads "50%".

I append the line mid-test rather than seeding the file before start, because the whole point is that the open window picks up new fights. The wait of 180 frames probably has to cover the server's polling or notice interval, and I still need to check that interval. I read the 2000 field as HP left against a 4000 max, so the label should show half. If the notice instead reports damage dealt, the test will not expose that mismatch.